In the strong-typed manufacturing ImportExport service stub, each service method keeps the raw result of the REST call in a local named `retServiceData` before casting it to the typed response. The name is clumsy and says little. The comments in these methods already call that object "the reply". I want the local in these methods to read the same way the comments describe it, so the send-then-cast pattern is easy to follow. Behaviour must not change at all: the same ports, operation names, interfaces, argument order, casts and request-id handling.

Each method I'm touching follows the same pattern. It pushes a request id, builds `paramArray` from the method's inputs, calls `restSender.Invoke2` with a port name, an operation name and an interface constant, stores the returned `Object` in `retServiceData`, and returns it cast to the overload's response type. That covers `ImportResponse`, `AdvancedImportResponse`, the namespace-qualified `_2015_10.ImportExport.ImportManufaturingFeaturesResponse` (used twice), `MfgExportToBriefcaseResponse` and `MfgImportFromBriefcaseResponse`. The comments already talk about "the reply" and about what happens if the reply is not the expected type, so the local's name is the only thing out of step.

The fix is a plain rename of that local to `reply` in the six methods. I could instead drop the local and cast the `Invoke2` result directly in the return statement, which the code's shape invites. I'd rather keep a named local. It gives a spot to inspect the raw object in a debugger before the cast, and the comments describing the cast read naturally against a variable with a matching name. I won't switch the cast to `as` either. That would return null instead of throwing `InvalidCastException`, and one comment documents the throwing behaviour and notes that the request id is still popped in that case. That is a behaviour change this task must not make.

I need to leave several things untouched even though they look odd: the misspelled operation string "ImportManufaturingFeatures" on the 2010-09 port, and the misspelled `ImportManufaturingFeaturesResponse` type name. The comment says the operation name has to match the 2010-09 port exactly, and the type name is part of the 2015_10 namespace. The 2016-03 overload sends to the 2016-03 port but casts to the 2015_10 response type, and its comment explains why. The port and interface constants, the operation strings and the `paramArray` contents and order all stay as they are.

For edge cases, a local rename is only risky if `reply` collides with something. None of the parameters in these methods is named `reply`: they are `Input`, `Reason`, `Sites`, `Objects`, `TransferOptionSet`, `OptionNameAndValues`, `SessionOptionNamesAndValues`, `FmsTicket`, `OptionSetTag`, `OptionNamesAndValues` and `SessionOptionAndValues`. I still need to check that the class has no field or property named `reply`. A local would quietly shadow it, which would compile but make later reads confusing. Since the locals are scoped to each `try` block, the finally blocks don't reference them, and nothing outside a method can see them, so callers are unaffected.

Other methods in this stub probably use the same `retServiceData` pattern too, and they need a look. If they do, I'll rename them the same way for consistency rather than leave a mix of names in one file. Nothing outside this file should depend on a local variable name, so no other code needs to change.

Tests should pin behaviour that must survive the rename. For each method, a fake `restSender` should record the port name, operation name, interface and parameter array it receives, and the method should return the object the fake hands back, typed as the expected response. A reply of the wrong type should still raise `InvalidCastException`, and the request id should still be popped afterwards. Existing tests of this kind should pass unchanged, which is the real check that the rename is purely cosmetic.